Some names in the workflow runtime and design code are misspelled or say nothing about what they hold. In BuildSequenceBranch, the start activity parameter is spelled "aStartDesginActivity", and the list of predecessor activities is just called "aList". The design-side helper that filters activities by kind collects them into a variable whose name talks about "in state" activities. These names make the join and sequence-branch logic harder to read and review. The names should read correctly and describe their contents, and behaviour should not change at all.

BuildSequenceBranch starts from a given design activity and records the new branch in myStartedSequenceBranches under that activity. It then walks activities while the branch has no sub-branches and no sub-branch references. On each step it asks the design workflow for the current activity's predecessors. If there is exactly one, or the current activity is the start activity, it adds the workflow activity to the branch. If there are none, it logs a critical "Predecessor activity not found." error and stops. If there are several and the current activity is not the start, the activity is attached to a join. The start parameter's misspelling, "Desgin", appears in two of those conditions, and "aList" hides that the count checks are about predecessors. I am renaming the parameter to aStartDesignActivity and the local to aPredecessorActivities. The local is reassigned on each loop pass, so its declaration stays where it is.

I am keeping this a pure rename. The conditions still use the non-short-circuit & and | operators. Changing them to && and || would probably not change results here, but it is outside the scope of a rename, and I am leaving it. Because C# callers can pass arguments by name, I still need to look for any call to BuildSequenceBranch that uses the old parameter name. In GetDesignActivitiesWithKind, the collection becomes designActivitiesWithKind so that it matches the method. The filtering and the return value do not change.

Nothing here should alter behaviour, so a test only has to pin down the same outputs as before. A branch built from a start activity with several predecessors still contains that activity. A missing predecessor still produces the critical error. An attached join activity still leads to a new or referenced sub-branch. A clean build confirms that no reference to the old names is left.